Each time the test harness resets without keeping data, it creates a fresh temporary player data directory and never deletes the previous one. Over many tests these directories pile up in the temp folder. The old directory should be cleaned up when a new one replaces it.

At present, when keepData is false, the reset sets UNITY_DATA_PATH to a new directory from Directory.CreateTempSubdirectory("player") and forgets the old one. Every non-keepData reset in every test run therefore leaves a directory behind. Before creating the new one, I want to read the current UNITY_DATA_PATH and delete it recursively. I also want to rename the prefix to "player-test" and only delete when the old path contains that string. That way, if the variable points at a real data location set by a developer or the environment, the harness never wipes it. It only removes directories it made itself. A path that merely contains the substring by chance is an accepted risk.

Edge cases: on the first reset the variable may be null, and the null check covers that. When keepData is true, nothing is deleted, so data survives as intended. If the directory has already been removed externally, Directory.Delete would throw, which probably needs a look. A test should check that two consecutive non-keepData resets leave the first directory gone and the second present.